Zigzag trails between two points come out steeper than the maximum grade on their first and last legs, even when the middle legs are fine. Every leg of a switchback trail should stay within the trail's maximum grade, so players can actually walk the path end to end.

Right now the switchback loop places the segs − 1 corners at whole multiples of sPer along the A→B axis, alternating ±turn/2 sideways. A middle leg runs sPer forward and a full turn across, so its horizontal length is runPerSeg and its grade is on target. The first leg, though, starts at A on the axis. It covers the same sPer forward but only turn/2 sideways, so it is shorter and steeper. The last leg into B has the same problem. I think this is what lets a step exceed the cap.

I'll move the corners to the middle of each segment, at (i − 0.5)·sPer for i from 1 to segs. That makes segs corners. The end legs are then exactly half legs, sPer/2 forward and turn/2 across, which is the same grade as a full leg. Because segs is odd, the first and last corners both sit on the +turn side, which is consistent. Scaling turn for the end legs instead would break the alternating pattern, so I'd rather not. The 40 m cap on turn can still allow too much grade, and that stays as it is. A test should walk each consecutive pair of plan points and check that the slope angle is between 0° and the 15° limit, with a little tolerance.